The drawing library's shape event action types have been reworked, and the schematic wrapper's shape-added handling still checks the old action names (ShapeAdded, ShapeChildAdded, ShapeCreated), so it no longer builds against the library. The schematic must behave as before under the new action set. A pasted outdoor or indoor unit gets a fresh, unused drawing number. A pasted indoor unit moves to the end of the order. A connection-indication comment inside a group is still handled. Newly drawn free text still opens the editor and is cancelled when left empty.

The schematic handler checks `e.ActionType` in five places. For outdoor and indoor units, `ShapeAdded` with a non-empty `DrawingNumber` triggers `TextTools.NumberIncrement`. The loop then keeps incrementing until no unit in the system uses the number. For indoor units, the same action also sets `Order` to `_activeSystem.IndoorUnits.Count`. `ShapeChildAdded` gates the removal of a `Comment` tagged as an indicated connection. `ShapeCreated` makes new text open `EditFreeText`, and an empty result sets `e.Cancel`. None of these three names exists in the library's enum any more, so these conditions have to be retargeted.

I map each old name to the new member that means the same user action. I don't use a literal rename, because there isn't one. The renumbering and reorder branches are about copied units: the comments talk about the "copied number". The drawing wrapper makes the same choice, moving its `CopiedByUser` checks to `Paste`. Its top-level paste selection, formerly `Select`, also becomes `Paste`. So `ShapeAdded` becomes `Paste` in all three unit branches. Freshly drawn text corresponds to `Input`, which is what the drawing wrapper now uses in place of `Push`. The child-added case is the grouping action, so it becomes `Group`. I should still confirm in the library that `Group` is raised when children land in a group, as the old child-added event was.

One thing I considered was widening a condition, for example treating `Input` as a trigger for unit renumbering. I decided against it. A freshly drawn unit never had a copied number to clash with, and widening would change behaviour beyond the rename. The comments near these checks still name `ShapeAdded` and `ShapeChildAdded`. They would read better if reworded to the new names, though that doesn't affect behaviour. The other callers in this class and the drawing class are moving to the new names too: `Move`, `Delete`, `Change`, `SdoUndoActionTypes.Add` and `SdoActionModes.None`. A full build will show whether any reference is still left.

Tests should pin down several cases. Pasting an outdoor unit whose number is already taken should give it the next free number, not a duplicate. Pasting an indoor unit should do the same and also place it last in `Order`. A unit added by any other action should keep its imported number and order. Drawing a new text shape should open the editor, and cancelling it or leaving the text empty should cancel the add.